The core library's parameter code is being given its own namespace so assembly rules can read a managed component's parameters. The test helpers that fake a document's parameter list should keep compiling and working, so that tests for component parameters can build on them.

The helper that builds a fake assembly creates its parameter list with HostObject.Create<Parameters>, which relies on `using Inventor` to resolve the bare name. The test code lives in Autodesk.iLogic.Core.Tests. C# searches the enclosing namespaces, including Autodesk.iLogic.Core, before it looks at using directives. Once a namespace called Parameters exists under Autodesk.iLogic.Core, the bare name probably binds to that namespace and not to the Inventor type, and the helper stops compiling.

I could add a `using Parameters = Inventor.Parameters` alias to each file, or pick another name for the namespace. Qualifying the single type argument as Inventor.Parameters is the smallest change, and it reads clearly. The same pattern appears in the part and drawing helpers, so those get the same qualification. The build itself is the main check. A component-parameter test that reuses RuleParameterTests.NewPart to read a text parameter such as "Finish" through an occurrence's definition document confirms that the fake list still enumerates its parameters.